When a process creates more than one RemoteProcedureCall, every instance ends up talking to the address and protocol of the first one initialized. A second client aimed at a different endpoint silently calls the first server. Each instance should reach the endpoint it was initialized with.

Right now RemoteProcedureCall keeps ipaddress, port and conntype in static fields. Initialize returns early once the static initialized flag is set. So the first instance fixes the target for the whole process, and later instances never record their own endpoint. The underlying need is that remoting channel registration is process-wide and must happen only once. The endpoint, though, belongs to each object. My fix is to make the endpoint fields per-instance and always assign them in Initialize. Only RegisterChannels stays guarded by the static flag, under a static lock so concurrent first calls don't register twice. One consequence is that the connection timeout of the first instance governs the shared channel. I'll note that in a comment rather than try to re-register.

The test extends the existing courier test, which already has a working client calling a live server. I grab a free port by starting and stopping the free listener, then point a second RemoteProcedureCall at that dead endpoint. Calling GetAlarms on it must throw ConnectionNotAvailableException. Before this fix, the second client would have reached the running server. After it, the original client still has to work, so the later RunState and GetAlarms assertions check that the first instance's endpoint wasn't overwritten.